The editor's drawing code creates a new pen or brush on every paint and never releases it, so GDI handles pile up during long editing sessions. Each draw routine should release the drawing objects it makes once it has finished with them, so that handle use stays steady.

In this element's Draw method, a linePen is built and used for the horizontal bar and then abandoned. DrawJumps does the same: it makes its own linePen and textBrush for the jump arrow and label, and leaves them for the finalizer. Paint runs often, so these GDI objects accumulate until a garbage collection happens. The same pattern appears across the other element types and the editor's OnPaint, and I am fixing all of them together.

I dispose each object once its last draw call is done. In Draw that means after the DrawLine and before DrawJumps, since DrawJumps creates its own pen. In DrawJumps the disposal goes inside the block that builds the objects, after DrawString. Wrapping them in using blocks would also work, but explicit Dispose calls keep the existing structure and match what the sibling files do. I still need to check that linePen in Draw is not a shared static pen; if it were, disposing it would break later paints. A paint test should confirm that repeated redraws leave the GDI handle count flat.